The game side of the remote tool link serves only one tool per session. Once a tool disconnects, the game stops listening, so a tool that reconnects finds nothing to talk to. In the other direction, when the game quits, a tool's queue never notices: it keeps reading at the end of the stream until someone kills it. I want a tool to be able to drop and reconnect while the game runs. Sequence reports made while no tool is attached should reach the next one. When the game quits, the tool should see the connection close by itself. Iterating with the tool depends on this.

Today the read thread loops on DeserializeWithLengthPrefix over context.stream and only leaves when an exception is thrown. At the end of the stream the deserializer returns null rather than throwing, so a queue whose peer has gone keeps spinning and never resets. The current test even says so in its cleanup comment. On the game side nothing listens again after a tool leaves. There is a subtler problem too. SpawnThreads hands the threads only the queue, and they read context.stream when they run. A thread that starts late, or a finally block that runs after a new connection is set up, can act on the next connection's stream and Reset it.

My plan is to treat a null message as the peer having gone, and break so the finally resets the queue. I will pass the stream into ReadOperation and WriteOperation through closures, and have the finally reset only if context.stream is still that stream. Relistening belongs in the queue as an opt-in AutoRelisten flag, not in the plugin's Update polling IsConnected. The queue already knows exactly when its connection ends. The plugin sets the flag only after its first Listen, so a failing initial Listen doesn't keep retrying itself. Kill clears the flag so shutdown doesn't bring the listener back. Turning relisten on by default would change behaviour for the tool side, which should stay closed once the game quits.

A few edge cases still need a look in the rest of the file. I need to check that Reset keeps the outgoing queue, so that a SequenceStarted or SequenceDone made while disconnected is delivered to the next tool. I also need to confirm that WriteOperation now uses only its own stream and doesn't block on a dead one. The relisten path must not throw if the listener was already closed by Kill.

The test should cover the full cycle. A first tool connects, is killed, and the provider reports it is disconnected. While disconnected, a sequence plays and runs a few frames. A fresh tool then connects and sends PlaySequenceCommand("sequences_wait"). That tool should count exactly two started and two done messages for that id, one pair from the sequence played offline and one from the command. Finally, resetting the engine host should leave tool.IsConnected false without the tool being killed.